The scenario's task sequencing is harder to follow than it should be. It starts tasks in a loop, guards against re-entry with a flag, and relies on each task's IsRunning being accurate right after it starts. We want each task's finish to start the next one, and the scenario end to fire after the last, with the same observable order.

Right now StartNextTask loops over the tasks. For each one it registers the task as a listener, sets startingTask, calls StartTask, and clears the flag. It stops when the task reports IsRunning, when the round has ended, or when it runs out of tasks. OnTaskFinished removes the listener, but it skips the restart while startingTask is set, so a synchronous finish doesn't re-enter the loop. This works, but correctness hinges on IsRunning agreeing with whether the callback has already fired. The flag and the loop also hide a simple chain. I'd rather not add more state to patch around that.

The simpler shape is this. StartNextTask returns if roundEnded. Otherwise it increments currentTask, calls ScenarioEnd when the index reaches tasks.Length, and else starts that one task. OnTaskFinished always removes the listener and calls StartNextTask, and the startingTask field goes away. Synchronous finishes now recurse instead of looping, so a run of instant tasks adds stack depth. Scenario task counts are probably small, but that's worth keeping in mind. With an empty task array the first call still goes straight to ScenarioEnd. Tests should cover tasks finishing synchronously inside StartTask, tasks finishing later, ScenarioEnd firing exactly once after the last task, listeners being removed, and no further tasks starting once the round has ended.